In the Mantis bug-update flow, the local variable that holds the bug id scraped from the response page is called `substring2`. The name tells a reader nothing about what it contains, and it is reused across several steps. It should be renamed to describe the found bug id, so the flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code pulls the bug id out of response.Html with WebTools.ParserHtml. It first looks after "bug_update_page.php?bug_id=". If that gives an empty string, it falls back to "bug_update_advanced_page.php?bug_id=" for Mantis 1.2.x. The result goes into `substring2`, which is then sent as the bug_id field on the GET to bug_update_page.php, and later again as bug_id in the update post after the bug_update_token. The name `substring2` only says how the value was produced, not what it means. Since the same value drives two requests, a meaningful name like `foundBugID` makes the intent clear.

This is a pure rename of a local. I change the declaration, the empty-string fallback check and assignment, and both AddField("bug_id", ...) calls. I also need to check that nothing else later in the method still uses the old name; the compiler would catch any I miss. Behaviour is unchanged, including the case where no id is found: an empty id is still sent, and failure shows up later as a missing severity field. A test would only need to confirm that submissions produce the same requests as before.